The shared list and enum helpers now live under new names in a new place, but this HL7 data-access class in normeto.libs still imports the old NORMETO_SSH_DB namespace. It still calls the helpers by their old names, NORMETOList and NORMETOEnum, so it no longer builds. I need it to compile against the helpers where they are now. Every select, update and index-hint path must behave exactly as before: the same forced index names, the same empty-list checks and the same column sorting. This file blocks the build for the whole library.

This class wraps the HL7 entity queries. It forces an index on selects from the best SqlTableIndex match. It chooses between Index_1 and Index_5 for updates, based on which sorted column set the where clause contains. It also builds the fixed five-column projection for the unique-service query, and it maps raw entities into HL7Service, HL7Patient, HL7Item, HL7Action and HL7ServicePatient lists. Each of these paths goes through two small helpers. The list helper handles NotNullOrEmpty, Add and Sort. The enum helper handles GetEnumDescription, which turns an index or field enum into its SQL name.

Those helpers are no longer reachable as they are written here. The file imports the NORMETO_SSH_DB namespace and calls NORMETOList and NORMETOEnum. The rest of the library now calls the same operations as ValneVo and MeldeVo. The HL7BaseEntity index registration calls them through a Cut qualifier, and the prompt-collection and service code calls them directly. So the helpers have been renamed and now sit as members of NORMETO_SSH_DB inside normeto.libs. This file never got updated, and that is the only reason it fails.

My plan is to replace the namespace import with a static import of normeto.libs.NORMETO_SSH_DB, so the nested helper types resolve by their short names. Then I rename each call site from NORMETOList to ValneVo and from NORMETOEnum to MeldeVo. I considered two other approaches. The first is to write every call as fully qualified, or through an alias like the Cut prefix used elsewhere. That makes the long Add lines in hl7ServiceSelect_getUnique_HieDb even noisier, and one import is enough here. The second is to leave old-name wrapper classes that forward to the new ones. That would keep two names for the same thing alive, and the rest of the library has already moved off the old names.

I also need to check a few things. NORMETOString.CompareNormal stays as it is. I need to confirm it still resolves, either through normeto.opti.utilities or through the static import, because the update path sorts its column lists with it. A static import brings in every nested type of NORMETO_SSH_DB, so I should check for name clashes with types this file already uses, such as SqlHandler, SqlColumn and RensaFen. The signatures should match the old ones: Add and Sort take a ref list, and NotNullOrEmpty accepts a null list. If they don't, the build will break at the call sites, or behavior will change quietly when a select returns nothing.

Nothing about the logic should change. The dbLoc stamping loop, the externalDb assignment in the HieDb select, the column ordinals 0, 3, 14, 21 and 11 and their data types, and the true/false flag passed to HL7Service all stay exactly as they are. The other files shown already use the new names, so only this file needs the update.

Tests should pin down the behavior, not the names. A select that returns no rows should still return false with a null or empty list. A select with rows should stamp dbLoc on every entity. An update whose where clause contains entity_type, gartelix_id, hie_type and patient_acctid should force the Index_1 description. One with only the first three columns should force Index_5. The unique-service query should still emit the five columns in their original order and types. GetEnumDescription on Indexes_HieWebDb values should return the same strings that the index registration in HL7BaseEntity stores, so that the forced-index hints still match a registered index.